Nothing checks that going back to the menu and starting a new run in the same program session gives a clean board. If slot bookkeeping carried over, the bricks left standing at the end of one run would keep their positions blocked in the next run.

The existing tests launch the player, drive a single run and inspect the screens, for example checking hp. None of them start a second run in the same session. Slot occupancy is probably tracked in state that lives longer than one scene, so a leak would only show after ButtonReturn and a fresh Start. I want a regression test for that path and no change to game code here.

The test follows the ball until PopupContinue appears and takes the last "--- screen: Play" section of that transcript. It collects brick positions from "Rect(Clone) (...)" entries and asserts exactly 41 bricks, so the test cannot pass on an empty or unexpected board. It then clicks ButtonReturn and starts again, reusing Start(1) without its leading "wait 1;" because that wait is already in the command. After waiting, it asserts that at least one brick in the second run sits in a position the first run ended with. It also asserts that neither transcript contains "Exception". Comparing the raw position text keeps the test simple, but it relies on slots mapping to exact positions.